In the address book widget, the contact grid only lists entries. Nothing happens when you double-click a contact, and the context menu items for showing, editing and deleting a contact or calling its default number do nothing. Users should be able to open a contact card by double-clicking a row, and each context menu item should act on the selected contact.

In the view's WhenActivated block, the create-entry button and the filter view model are wired up, but the DataGrid's double click and the four context menu items (MenuItemShowContact, MenuItemEditContact, MenuItemDeleteContact, MenuItemPlaceCall) are probably not bound to any command yet, so they do nothing. The view model already exposes ShowContactCommand, EditContactCommand, DeleteContactCommand and PlaceCallCommand along with SelectedContact. The fix is to wire these up in the view. For the double click I use the Events() wrapper on DataGridAddressBookEntrySummaries and map each event to the current SelectedContact. I filter out null with WhereNotNull, because a double click on a header or empty space with no selection should not fire the command. Then I invoke ShowContactCommand. The menu items use BindCommand with a parameter expression: the whole contact for show and edit, SelectedContact.Id for delete, and SelectedContact.DefaultPhoneNumber for calling. Every binding is disposed with the activation scope.

Edge case: when nothing is selected, the menu items for delete and call pass a parameter taken through a null SelectedContact. I still need to check how BindCommand handles that, and whether the commands' CanExecute already depends on a selection. A test should check that a double click with a selected contact runs ShowContactCommand once with that contact, that a double click with no selection runs nothing, and that each menu item passes the right parameter.